The Windows module tests run against a test-only application object, not the application the desktop program actually builds at startup. Behaviour that depends on how the real program configures itself can therefore differ between tests and production without any test noticing. I want these tests to drive the same ExpressAppWindowsFormsApplication the program uses, set up the way the program sets it up. Some assertions also accept any exception where a specific one is expected. They should fail if the wrong exception type appears, so the tests check the intended error path.

Today each test class, including ServiceTests here and the scheduler, gift card and payment test classes, creates its own WinTestApplication in a field and disposes it in Dispose. Views are opened with app.Show, and actions are looked up through the static WinTestApplication.Action<T>(window, id). That object is a separate test harness. Whatever modules, security, options and show-view strategy it registers are its own choices, not the ones the shipping program makes. A controller that behaves well under the harness could still misbehave in the real application, and these tests would not show it.

I want the tests to get the application from something that starts it the way the program does. That wrapper owns the real ZalnoRo.ExpressApp.Win.ExpressAppWindowsFormsApplication and exposes it as App. It also takes over the two helpers the tests rely on: showing a view in a window, and finding an action on a window by id. Disposing the wrapper should tear the application down. Putting this in one shared place is better than having each test class build the real application itself, because those setups would drift apart just as the harness did.

To keep the change small, I replace the field with a read-only app property that returns program.App. Every existing use of app.CreateObjectSpace, app.CreateDetailView, app.CreateListView, app.CreateDashboardView and app.ShowViewStrategy then compiles unchanged. Only Show, Action and Dispose move to the wrapper. Some of these files already import DevExpress.ExpressApp.Win, which also has a type named ExpressAppWindowsFormsApplication, so I add a using alias that points the name at the ZalnoRo type and avoids an ambiguous reference. Each file also needs the namespace the wrapper lives in.

A few things need care. The tests read app.ShowViewStrategy.Messages and check message captions and text. I still need to confirm that the real application, as the wrapper starts it, exposes that Messages collection. The order in Dispose should stay as it is: the program is disposed first, then the temporary export directory is deleted, so nothing still holds files under it. The [Collection("XafApplication")] attribute stays, because a real application instance is even less suited to running in parallel. The signature capture test hooks Application.ThreadException around the action, and that has to keep working once the real application's own handlers may be installed.

While touching these tests, I tighten two assertions. The print test expects a DevExpress ValidationException when a service with Amount of -1 is printed, so it should use Assert.Throws for that exact type instead of Assert.ThrowsAny. In the scheduler tests, the second "Reschedule" click should be asserted to throw REV23DesktopInvalidOperationException with the message "This appointment is already queued for reschedule.", not just any Exception. If the real application starts wrapping or replacing these errors, the stricter assertions will say so.

The other test files that used WinTestApplication need the same switch, and the harness is probably left unused afterwards. The tests themselves are the check here. They should pass unchanged against the real application, and every view they open, action they run and warning they read should come from the program's own configuration. The narrowed exception assertions should pin down the exact error types on the validation path and the reschedule path.